The WebGUI's delete buttons hand their row's item to the bound command. The command class in MVVMFramework.Command takes no typed parameter, so each handler has to cast the argument itself. A typed-parameter command is wanted so view models can bind these buttons directly and cleanly.

Today the MVVMFramework.Command namespace has only the parameterless delegate command. It forwards the CommandParameter to the execute and can-execute delegates as nothing typed, or not at all. The WebGUI delete buttons pass the bound item, so view models would need an object-based delegate and a cast in every handler. I want a generic sibling that takes an Action<T> and an optional Func<T, bool>, and does the cast in one place. It follows the existing pattern: it throws ArgumentNullException when execute is null, and a null canExecute means the command is always enabled. It hooks CanExecuteChanged to CommandManager.RequerySuggested, so requery works the way WPF expects. Execute checks CanExecute before it runs.

There is an edge case. The parameter is cast with (T)parameter, so a null parameter with a value-type T, or a parameter of the wrong type, throws InvalidCastException or NullReferenceException. A reference-type item with a null parameter is fine.

Tests should pin down three things:
- the null-execute guard
- that Execute skips the action when canExecute returns false
- that the typed item reaches the delegate

The XAML bindings and view models that use this still need a look.